This manual page control should build cleanly again now that a `ZalbeRex.Function` namespace exists alongside `CommonCSharp.Function`. The bare `Function.ToInt` / `Function.ToDouble` calls that read the stored area kind and add number may now resolve to the wrong thing, or to something ambiguous. Loading the pricing-standard settings should keep behaving exactly as before.

The method that fills the area-kind combo reads `dt.Rows[0][0]` and `dt.Rows[0][1]`. It parses them with the unqualified `Function.ToInt(..., 6, false)` and `Function.ToDouble(..., 10d, false)`. These are meant to be the `CommonCSharp` helpers. Other classes now use a `ZalbeRex.Function` namespace, and this file sits inside `ZalbeRex`. It also imports several namespaces: `ZalbeRex.Classes`, `ZalbeRex.Forms`, `ZalbeRex.Properties`, `ZalbeRex.TableDifinition` and `MagicLocalLibrary`. So the bare `Function` identifier can probably be ambiguous or bind to the wrong symbol, and some of those imports may no longer exist. I still need to check which of these applies.

I'll write both calls as `CommonCSharp.Function`. That is more robust than relying on using-directive order or adding an alias, because it states the intent at the call site. I'll drop the five imports, since the file probably no longer uses them, and a build will confirm that. The fallbacks stay the same: 6 for area kind and 10 for add number. A test should pin that unparsable values still fall back to those defaults.